The parameter-alias wrapper around a GVL object forwards GetContentString and HandleRenamed through the generic object interface instead of the GVL interface. These calls should reach the wrapped GVL's own implementation, so content lookup and rename handling keep behaving as for an ordinary GVL.

Right now the wrapper's GetContentString and HandleRenamed cast BaseGvlObject to IObject and call through that. The surrounding work adds new object types on top of IObject, such as an AutoCode folder interface, so IObject is probably the wrong contract to lean on for GVL-specific behaviour. An explicit IObject cast binds the call to whatever IObject declares for these members. If the GVL implements them under IGVLObject, or if IObject's members change or become ambiguous, the wrapper compiles against the wrong member or stops compiling. Casting to IGVLObject states the real intent, that the wrapped thing is a GVL and these are its operations.

I only touch these two forwarding methods. I won't rework the wrapper's other delegations without checking which interface each one really belongs to, and GetLanguageModel and IsFunctionAvailable still need a look. A test should confirm that both calls on the alias wrapper return or cause exactly what the underlying GVL does. For GetContentString, that includes the position and length values passed back through the ref parameters.